The two-strike attack states (Samurai SeatPunch, Legend and Shadow HighPunch/LowPunch) track each strike with flags named "left" and "right". The flags actually follow keyframe order, and some attacks strike twice with the same limb. That makes the hit logic confusing next to the firstSound/secondSound flags. The names should describe the first and second strike, consistently across fighters, with gameplay unchanged.

In SeatPunch today, SetApplied sets leftApplied when CurrentKeyframe equals firstFrame and rightApplied at secondFrame. IsApplied needs both to be true, and Run clears both after base.Run. The collision check uses a ternary on firstFrame to skip a strike that has already been applied. Nothing here relates to a left or right limb. The Legend and Shadow states use "right_foot" or "sword" as attackPart for both strikes, so the names mislead a reader about which strike a flag guards. The sound flags are already called firstSound/secondSound, so renaming to firstApplied/secondApplied makes the two sets match.

I'm keeping this a pure rename. I'm not pulling the duplicated two-flag bookkeeping into the base classes. That would be a tempting cleanup, but it touches BaseSeatPunch and the other bases and risks changing behaviour. The mapping must be exact: leftApplied becomes firstApplied and rightApplied becomes secondApplied, everywhere, including the ternary and comments such as Shadow LowPunch's note about leftApplied. Getting one swapped would silently let a strike hit twice. The fields are private, so there are probably no outside references, but I'll grep to be sure. A test should pin down three things: each strike registers at most once while its keyframe is held, IsApplied becomes true only after both strikes, and Run resets both strikes for the next attack.